In the search window, the two identifier criteria (remitter identifier and principal identifier) offer "contient" but not "compris entre". These identifiers are numbers, like dates and codes, so users expect to search them by range and cannot today. Identifier criteria should instead offer the range operator, and a search with two bounds on them should return the matching files. The test suite should cover this too, by filling in both bounds and launching the search the way a user does.

Today, Cb_Criteres_SelectedIndexChanged fills the operator list for NUM_IDENT_REMETTANT and NUM_IDENT_DONNEUR_ORDRE with Remplir_Comparaison_Sans_Compris_Entre, the same list the reference criterion gets. Identifiers therefore get "contient" and no range. The doc comment says date and code criteria get the range operator, and identifiers are numbers too. So I switch both cases to Remplir_Comparaison_Sans_Contient and update the comment to group identifiers with dates and codes. The comment also says each search method switches on the operator values its list provides. I still need to check that the identifier search really handles the range value and reads both bounds, rather than assuming it does.

On the test side, the Chercher helper only fills Txt_Critere_1. I give it an optional second value that, when present, goes into Txt_Critere_2, so existing calls stay unchanged. I also stop invoking B_Chercher_Click by reflection and call PerformClick on B_Chercher, so the search runs through the button's real wiring as it does for a user. I should confirm the click still fires under the test harness, because PerformClick does nothing if the button cannot be selected.

The new assertions pick "compris entre", which is now the last entry at index 5, for criteria 4 and 5. Each uses the same value for both bounds. A range that collapses to one value must give the same counts as the equality searches just above: 2 for "12345678901" and 1 for "59876543". This shows that the range operator is offered and that the bounds are inclusive.